On the Top page, pressing the hardware back button fails: the handler assumes the wrong view model for the page, so it breaks instead of closing an open message. Back should first close the message and keep the page open, and only then leave. Tapping a piece should still open the editor or player with that piece.

OnBackButtonPressed casts BindingContext to IndexViewModel and dynamically invokes its DoBack. This page is bound to a TopViewModel, so that cast throws on every back press. The fix is to cast to TopViewModel. I keep the existing contract unchanged: a true result from DoBack means the view model consumed the press, so the page stays open. I don't want a type check that silently falls back, because a wrong binding should be caught early.

The navigation handlers write the shared hand-off value through a bare App. Inside the MidiFun namespace, that resolves to the application class, not to Logic.App. The Editor and iPlayer probably take their item from Logic.App.NavParameter, and RouteNav and the message list already live there, so I qualify every call as Logic.App. The order matters. NavParameter must be set before Editor or iPlayer is constructed, and for the player it is cleared after the push so a stale item does not reach the next page. A test should open a message through ShowHideMsgCommand and check that the first back press returns true and hides the message, and that the second back press returns false.